In this block, a local variable is named `ExtId` in PascalCase. That clashes with the usual camelCase convention for locals, and it reads like the `ExtId` property it is compared against on each target. Rename the local to match conventions so the lookup reads clearly. Behaviour must stay the same.

When `data` is non-empty, the code takes the last segment of `title` after splitting on a scrambled separator. It strips another scrambled token from that segment and stores the result in a local called `ExtId`. It then checks whether any entry in `Session.Targets` has a matching `ExtId`. If none does, it adds a new `LeadTarget` built from that value, `data`, `title`, `ToolCode` and `Session.SearchKeyword`. The lambda `x => x.ExtId == ExtId` puts the property and the local side by side under the same name, which invites misreading.

I'll rename the local to `extId` and update its two uses, the comparison and the constructor argument. The `.Where(...).Count() == 0` check could become `Any`, but I'm leaving it alone to keep the edit purely cosmetic. The scrambled strings are also untouched. Because nothing semantic moves, a build is enough to check the rename. A test that adds a target, then sees a duplicate `ExtId` skipped, should still pass.